The main menu GUI doesn't build. Several methods in this part of `MainGUI` (the star row, the received-card check, the war-ticket dialog, the use-item dialog, the user info bar, and the information, announcement, setting and prepare panels) are declared as overrides, but there is nothing in the base view for them to override. The helpers that draw cards are also missing. As a result, the new-card reward dialog cannot be shown, and neither can the deck and equipment card views. The GUI should compile and show cards with their stats. In deck and equip screens each card should carry a working equip/unequip button.

Right now this part of `MainGUI` marks `drawStar`, `showRecieveCard`, `drawRecieveWarTicket`, `showUseExtraDialog`, `drawUseDialog`, `drawUserInfo`, `drawInformation`, `drawAnnouncement`, `drawSetting` and `drawPrepare` as `override`. These are probably the "no suitable method found to override" errors, because `BasicView` most likely doesn't declare them. The other partial file with the war screens has the same problem with `drawWar`, `showWarDetail`, `fightSetting` and the rest. I'm fixing those the same way there: `virtual` rather than just dropping the keyword, so every part of the class stays consistent and subclasses can still specialise a screen. Adding matching virtual declarations to `BasicView` is another option, but it would spread menu-only behaviour into the shared base, and I'd still need to check what the base already declares.

The second gap is the card drawing code. `showRecieveCard` needs a dialog that actually draws the received card, and the deck and equipment screens probably expect a full-size card renderer and a small thumbnail button. I'm adding `drawCard`, `drawSmallCard` and `drawRecieveCard`, plus `using System.Collections` for `Hashtable`. `drawCard` resolves the id with `GetID` and takes static data from `Globals.all_card_info[id]`. If that entry isn't a `Hashtable`, it falls back to the record itself. Per-record values (LV, HP, ATK, DEF) win over the static ones, so a levelled card shows its own numbers. For item cards with no ATK/DEF, the display falls back to `MyATKVal`/`MyDEFVal`. If there is no id or no info, the method returns null, and callers must treat that as "nothing drawn". For example, the received dialog only prints the congratulation line when info is non-null.

The buttons only appear when `flag` is set and the card is a real record. In `MenuState.Deck` the button toggles `HandCard`. I compare with the Boo runtime equality operator because the stored value may come back from JSON as a boxed number of some other type, and a plain reference or int comparison would be wrong. If equipping makes `globals.CheckHandCardNum()` return 1, I revert the flag and show `Globals.HanCardErrorMessage`. In `MenuState.Equip` the button compares against `Globals.activeEquip[equipType]`. A new item has to pass `globals.isAbleToDress(info)`, otherwise `Globals.unable_to_dress` is shown. On success the previously worn item gets `Active = 0`, the slot is set or cleared, and `updateEquipEffect` recomputes the bonuses.

`drawRecieveCard` shows the card on the report background with the OK button. Pressing OK clears `Globals.recievedCardInfo` and closes the dialog. Only if no further card is queued (`showRecieveCard` returns false) and `Client.win` equals `FIVECARD` does it reset `win`, reload the scene and call `exploreSetting`. This lets several rewards chain before the player leaves the fight. `drawSmallCard` returns whether the thumbnail was clicked and overlays `LV` only when the record has one.

Testing should pin down a few things:
- In the deck view, equipping a card that makes `CheckHandCardNum` return 1 leaves `HandCard` at 0 and shows the error dialog.
- Unequipping always works.
- In the equip view, swapping items deactivates the old one, and clicking the worn item empties the slot.
- A card missing from `all_card_info` but passed as a record still renders from the record's own fields.
- The received-card OK path only reloads the scene when the queue is empty and the win state is the five-card finish.